On the occupational health check form, when a doctor double-clicks a diagnosis from the template list and saves, the saved diagnosis should keep that template's own recheck flag. A template marked for recheck must produce a saved diagnosis marked for recheck too. Otherwise workers who need a follow-up are not flagged, and the web no-paper form needs the same guarantee.

The template table zj_m_diagnose carries is_countercheck and countercheck_days on each row. The occupational form FrmCMCheckMain_ZYB lets the doctor pick one through gvZhenDuan_DoubleClick and then btnSave_Click writes it into zj_mc_diagnose. I suspect the flag is dropped or defaulted somewhere between the double-click and the save. One likely place is code that copies only the result text into the working row. That code still needs a look before I change it. The web form FrmCMCheckMainWeb has the same double-click path, so I'll cover it in the same pass.

The test should follow what the doctor does on screen, not fill the row directly. It inserts a unique template named "听力复查" plus the barcode, with is_countercheck 1 and 30 days. Then it scans the worker, runs the 职业 conclusion button, and refreshes the diagnosis list. It focuses that row in gvZhenDuan, double-clicks it, and saves. It asserts that a "保存成功" box appears and that zj_mc_diagnose holds "1" in is_countercheck for that reg_id and result. Using the barcode in the name keeps the lookup unique across runs. The web variant does the same and checks the record returned by GetWorkInfoByFid.